Dragging with the right mouse button on the SlowlyRotateCamera view does nothing visible. The drag is noticed, but the camera never pans. Right-drag should slide the camera sideways and up or down within its own view plane, following the mouse, so players can reposition the view.

In Update, a right-button press stores mouseOrigin and sets isPanning to true, but nothing ever reads isPanning to move the transform. That is why the comment says right drag does nothing. The middle-button branch does move the camera. It uses transform.Translate with Space.World, which fits its own purpose. Panning should instead be relative to where the camera faces. So I will add an isPanning block after the existing movement code. It takes the mouse offset from mouseOrigin, converts it to a viewport fraction with Camera.main.ScreenToViewportPoint, scales x and y by panSpeed, and translates in Space.Self with z set to zero, so the camera never moves forward. I will also remove the stale comment.

Two points need care. The offset is measured from the press point and is not reset each frame, so a held drag keeps moving the camera, and faster the further the mouse is dragged. This copies how the middle-button branch measures its drag. Also, Camera.main must exist and is probably this camera. A test should press the right button, move the mouse, step a frame, and check that the position changed along the camera's right and up axes only.